The core utilities code in ArcGIS.Desktop.Internal.Core.Utilities imports several namespaces it does not appear to need: catalog API, project, data discovery, project items, framework dialogs and shared utilities. That ties it to parts of the product this build may not include. It should depend only on what it actually uses and still build cleanly.

The file opens with using directives for ArcGIS.Desktop.Internal.Core.CatalogAPI, Project, Project.DataDiscovery, Project.Items, ArcGIS.Desktop.Internal.Framework.Dialogs and ArcGIS.Desktop.Shared.Utilities. As far as I can tell, nothing in the utility methods draws on them. They only add coupling, and if those namespaces do not resolve in this build, compilation breaks for no real reason. I would rather drop the imports than add references to bring those areas back in, because that would drag in far more than this file needs. Several sibling files in ArcGIS.Desktop.Core have the same kind of stale imports, so I am cleaning those up alongside this one.

I am keeping Core.Properties, Microsoft.Win32, System.Text.Json and the other System imports, since the code still uses them. One risk is extension methods. If a dropped namespace supplied one, the compiler will report it, but I also need to check that overload resolution does not quietly pick a different extension method from a namespace that remains. The test is a clean build plus unchanged behaviour of the utility methods. Their results should not change.